The codebase still uses the old `talroto` root namespace, but the project's namespaces are now meant to sit under `sime`. The food-family tree view in `alimentation.vues.aliment.arborescence` must move under `sime` with everything it references, so the solution keeps compiling consistently.

This file declares the food-family tree view inside `talroto.alimentation.vues.aliment.arborescence`. It imports aliment business types, alimentation services, the commun user business and helper namespaces, and the commun_alimentation draverex and vues.util namespaces, all under `talroto`. The referenced namespaces, such as `commun_alimentation.vues.util.classes` and `draverex`, are being renamed to `sime` in the files that declare them. Once that happens, these `talroto` usings stop resolving. Callers like the tvlv aliment form will also import `sime.alimentation.vues.aliment.arborescence`, so this file's own namespace has to match.

The change is a pure prefix swap. Only the root segment changes and every suffix stays the same, so the type names and the structure below the root are untouched. Keeping the namespace under `talroto` and only updating the usings would break the callers. Any leftover `talroto` reference elsewhere, including designer files, resources or reflection strings, probably still needs a search. The real test is that the whole solution builds and the tree view still loads and deletes families.